Closing an item's crafting window leaves the window and the picture loaded into it undisposed, so every lookup holds on to a form and a bitmap, and on Windows an image file picked from disk may stay locked. The program should release the window and its picture once the dialog closes. The existing test for opening an item must keep checking the window's title, description text, group caption, picture size and background colour even though these objects are disposed afterwards.

Today the test clicks a row, lets the harness record and close the Crafting window, and then reads everything back from ui.Windows.Last(): the Text, txtInformation and groupBoxInformation captions, and pictureBox1.Image.Size and BackColor. In the found-image case it even disposes the picture itself. That only works because the program keeps the form and its bitmap alive after ShowDialog returns. Once the click handler disposes pictureBox1.Image and the form right after ShowDialog, reading Image.Size afterwards would probably throw, and the form's state can no longer be trusted.

I could keep a reference elsewhere or clone the bitmap, but the simplest honest check is to read the values while the window is still open. The Ui harness already sees each program window before it calls form.Close(), so I give it an Opened callback invoked at that moment. In the test I set ui.Opened to cast to Crafting and copy the three strings, the image size and the back colour into locals. Open() then only asserts the window type and compares the captured strings with the row's cells, including the "Description [Data Code (...)]" caption. The test's own Dispose of the image goes, since the program now does that.

The assertions stay the same: 32 by 32 and not the 198 grey when no picture exists, and 7 by 5 with the 198 grey after a PNG is saved under the row's name. The test should pin down that these values are observed while the dialog is live, and that the program disposing the form does not break the lookup flow. The harness doc comment needs updating to mention Opened.